Tests that drive code which calls Application.Exit, such as RepairMdReg's Main, break later tests under Mono. The shared UI thread's message loop ends, so Invoke on the test control stops working for the rest of the run. The loop should stay alive until the process exits.

Start creates a Control on an STA background thread and reads Handle so Invoke works at once. It then signals ready and calls Application.Run a single time. A ProcessExit handler posts Application.ExitThread to that control and joins the thread for up to 2000 ms. Under Mono, Application.Exit called by the code under test also ends this thread's loop. Run returns, the thread falls off the end, and any later Invoke from another test has no pump to service it.

I am wrapping Application.Run in a loop that re-enters until a local exiting flag is true. The ProcessExit handler sets the flag before it posts ExitThread, so the final exit really ends the thread and the join can finish. The flag is a captured local written on one thread and read on another. The read that ends the loop happens after Run returns, which follows the posted ExitThread, so ordering is probably fine. Marking it volatile is worth considering. A test should call code that runs Application.Exit and then confirm that control.Invoke still runs on the UI thread.